The client's server proxy cannot ask the server to create a billing clinical code file. Administrators need to set one up from the desktop application with a description. Until the client can make that SOAP call, the billing code administration forms cannot offer the feature.

This proxy partial class already wraps SOAP operations. Each method carries a SoapDocumentMethodAttribute with the tempuri.org action and namespaces, Literal use and Wrapped parameter style. It passes its arguments to Invoke and casts the first result, as the method just above does with an int. The server probably exposes a CreateBillingClinicalCodeFile operation that takes a description and the session key, but the client has no entry point for it. I add a method in exactly the same form. It returns the int from results[0], probably a new ID or status, and the parameter names Description and Key match the wrapped element names. Hand-writing it next to the other members is simpler than regenerating the whole proxy.

I still need to confirm the server's operation name, parameter order and return type match. With Wrapped style, a mismatch fails at run time, not at compile time. A test should check that the request goes out with the right action and element names and that the int result comes back through the cast.